The class that parses a compact font's Top DICT is named `StreamSegment`. The name says nothing about what the class is. Its own documentation comment already calls what it reads "the Top DICT", and callers name their locals `topDict`. Someone reading the reader or the subsetting code has to work out that a "stream segment" is really the Top DICT. The type should carry the name of the structure it represents, so the reader code, the charset code and the subsetter all agree on the term. Behaviour must not change.

Today the reader keeps a lazily filled array `segments` of `FontMetrics.StreamSegment`, one slot per entry, sized by `GetEntryCount()`. `GetStreamSegment(a)` seeks the decoder to `secondaryOffsets.GetOffset(a)` and builds the dictionary from `secondaryOffsets.GetLength(a)` bytes. The offset-table and private-dict accessors then call `CharStringsOffset()`, `PrivateOffset()` and `PrivateSize()` on it. All of this is the Top DICT, and the class's own constructor comment says it "Reads the Top DICT". Only the type, accessor and field names disagree.

I am renaming the class to `TopDict` in its own file, including the constructor, and rewording its summary to say it is the Top DICT. In this reader I am updating the field type, the array allocation, the return type of `GetStreamSegment` and the locals typed `FontMetrics.StreamSegment`. The `Charset` constructor and the subsetter's `BuildTopDictIndex`, `CopyCharset` and `CopyEncoding` declare locals of the old type and need the same update.

I am keeping `GetStreamSegment` and the `segments` field under their current names. Renaming the public accessor would spread the change to every caller. Keeping this step to the type alone makes it easy to check that nothing else moved. The accessor name can be cleaned up separately. Before finishing, I still need to search the whole project for any remaining `StreamSegment` references, such as tests, other callers or comments, because any missed one in code will fail to compile.

No behaviour changes, so no new test is needed. Existing tests that parse a font and read the charset, encoding, CharStrings offset and private dict should still pass unchanged.